In the LANDADORActivator fade-out coroutine, the local colour that the LANDADOR label fades toward has a name that is unclear and does not match what it holds. Give it a name that describes it, so the fade code reads clearly. Behaviour must not change.

The coroutine builds several target colours from their current RGB with alpha 0, for example TargetNewItemBGColor from NewItemBG. Each frame it lerps toward those targets with an increasing t and a WaitForFixedUpdate between steps. The target for landadorLabel is called TargetbfdLabel. "bfd" is unclear and matches nothing else in this class. The name also leaves out that the value is a Color, while its sibling names end in Color. I'll rename it to TargetLabelColor, which says what it is and matches that pattern.

This is a pure rename of a local variable. It only needs updating where it is declared and in the one Color.Lerp call on landadorLabel.color inside the loop. Nothing outside the method can refer to it, so no other file needs to change. There is nothing new for a test to pin down. It is enough that the project still compiles and that the label still fades to transparent as it did before.